The public room browser can crash while it builds room rows in slices. After each slice the search filter reads the room search box, and that box may not exist yet or may have been cleared. A missing search box should behave like an empty search, so the browser keeps building and filtering by the selected category.

After each build slice, the code re-applies the filter so new rows follow the active search or category. It reads roomSearchBox.Text twice: once to decide whether to filter, and once to pass the text to ApplyPublicRoomBrowserFilter. It never checks roomSearchBox for null. The existing comment even says so. If the queue is processed before the search box is created, or after it is torn down, this throws a null reference error partway through building the directory.

I'll treat a null box as an empty string at both reads. That keeps the condition's meaning: with no text, filtering runs only if selectedPublicRoomCategory is not "ALL ROOMS". I could instead skip filtering entirely when the box is null, but that would drop an active category filter, so I'm not doing that. I'll also update the comment. A test should run a slice with a null search box and a non-"ALL ROOMS" category, and expect no exception and ApplyPublicRoomBrowserFilter called with empty text.